Workflow rules are created with flag combinations that differ from one kind to the next. Auto-transition times and conditional-transition conditions use Deconstruction | Construction, restrictions use Blocking | Revalidate, and notification send conditions use Cachable | Validatable. All of these should be registered the same way, so that they evaluate consistently and only on enabled input.

In this file there are two places that build a RuleManager.RuleSettings with Predicate set to ruleId.CreateName("value"). One is for the time-based auto transition, whose result is stored under EventAutoTransitionTime. The other is for a conditional transition's condition, stored under ConditionalTransitionCondition. Both pass Deconstruction | Construction as the flags. The sibling managers for restrictions and custom notifications each use their own flag set, and the RuleFlags enum is being reduced to a single flag, EnabledInputOnly. So I replace both combinations here with EnabledInputOnly rather than keep per-kind combinations that no longer exist. Predicate and Source stay the same, and so does the way EditRule's result is linked to the fact.

What needs checking is whether anything reads these rule values and relied on construction or deconstruction behaviour. That covers code that rebuilds the expression from the stored rule, or that parses it back. A test should create a timed transition and a conditional transition and confirm that the value fact still evaluates from its expression. It should also confirm that a condition stays dormant when its input is not enabled.